When a frequency curve is opened in the curve editor and saved, either in place or as a new copy, the saved curve loses its frequency. Saving should keep the frequency the curve had, so that editing the shape never changes its frequency by accident.

The editor form keeps its own FreqCurve so that edits reach the caller only through a save. The Curve setter copies the incoming value by building a new FreqCurve from just Name and Points. The save-in-place and save-as-new handlers then rebuild _Curve from the name and the point values read back from the graph. Frequency is not passed in any of these three places, so it never makes it into the editor's copy. Whatever the caller set is probably replaced by the constructor's default, and it reaches the caller that way whether the result is OK or Yes.

The fix is to carry Frequency through every construction: in the setter's copy and in both save paths, using the existing constructor overload that takes a frequency. I would rather do this than have the caller copy the frequency back after the dialog closes. The form is meant to return a complete curve, and the save-as-new copy carries a "*" prefix on its name, which makes it awkward for a caller to match it back to the original. The test should set a non-default frequency, press each of the two save buttons, and check that the resulting curve still has that frequency.